Importing and exporting MTP measurement files is fragile when something goes wrong. A corrupt or malformed import file can take down the whole application instead of failing quietly, and failed imports leave temporary files and open file handles behind. On export, a database failure still produces an MTP file that looks valid but is incomplete. An unwritable destination is not reported to the user at all. Failed inserts during import are still tracked as if they had succeeded. Imports should always finish and clean up after themselves, and exports should abort with a clear status message rather than write a broken file.

The import runs on a ThreadPool work item. Inside one try block it makes a temp file with GetTempFileName and opens the source through a GZipStream. It copies the first dataLength bytes into the temp file through a FileStream, then reads that file back with an XmlTextReader. The only exceptions caught are InvalidDataException, IOException and UnauthorizedAccessException, and callback() runs after the try. The temp path and all three streams are locals inside the try, so nothing outside it can reach them. On any failure the zip stream and the XML reader stay open and the temp file stays on disk. Worse, an XmlException from a malformed document, or a FormatException or InvalidCastException from parsing attribute values, escapes the work item. An unhandled exception on a pool thread ends the process, and callback is never called.

I will hoist tmp, zipStream, outStream and xml above the try, initialised to null. I will add catches for XmlException, FormatException and InvalidCastException so a bad file is treated like any other unreadable file. Then a finally block disposes whatever is non-null and deletes the temp file. The success path already closes outStream, and it may close the reader too. Disposing or closing a second time is harmless, and File.Delete on a path that is already gone does not throw, so the finally does not need to know how far the import got. The delete sits in its own try with ArgumentException and IOException swallowed, so a locked temp file can't stop callback from running. I'd rather keep explicit nulls and a finally than nest using blocks, because the reader is only created halfway through and the existing flat structure would need a large reindent.

The preview method has the same leak for its GZipStream. I'll hoist that one the same way and dispose it in a finally.

In the two row-insert paths, a DBException from connection.Execute is swallowed, and the code then goes on to record the inserted ID. That maps the imported ID to whatever the last identity happened to be, which can quietly attach child rows to the wrong parent. If the insert fails, returning right away is the honest outcome: no row means no ID to track.

The export catches DBException during the database phase and then goes on to gzip the partial XML into the destination file as if nothing happened. I'll record the failure in a flag. When it is set, I'll skip compression and set progress to 0 and status to "Error: Database error, export aborted." The temp XML delete that follows still runs either way. The compression step only handles the "File too large" case. I'll add IOException and UnauthorizedAccessException with a "File could not be written" status, and hoist zipStream and xmlStream so a finally can dispose them. Disposing a GZipStream flushes to the file, which can itself throw IOException on a full or vanished disk, so that dispose gets its own catch.

A test should feed the importer a gzip file whose XML is malformed and check three things: callback fires, the process survives, and no new temp file remains. A second test should make one insert fail and confirm its ID is not tracked. On export, a test should force a database error and check that no destination file is produced and the status shows the database error. Another should point the export at a read-only location and expect the write-error status instead of an exception.